In this form's designer code, the top-level menu whose caption reads "文件" (File) is backed by a field named 保存ToolStripMenuItem, which means "Save". Anyone reading the code or looking at the component tray sees a "Save" item that is actually the File menu holding both Open and Save. This is misleading and makes it easy to wire handlers to the wrong object. The field name should match the caption the user sees. The main form's menus get the same treatment, so naming stays consistent across the project. Behaviour and layout must not change.

Right now the designer creates a ToolStripMenuItem stored in 保存ToolStripMenuItem. Its Name property is "保存ToolStripMenuItem" and its Text is "文件". It is added to menuStrip1 next to toolStripMenuItem1, and it owns Open_MenuItem and Save_MenuItem as drop-down children. So the field is named after one of its children instead of its own caption, probably because the item was first created as "保存" and only its text was changed later. Save_MenuItem already represents saving, so the parent's name is a second, false label.

I'll rename the field to 文件ToolStripMenuItem everywhere it appears: the instantiation, the menuStrip1.Items.AddRange array, the section comment, the DropDownItems.AddRange call, the Name, Size and Text assignments and the private field declaration. The Name string has to change along with the field, because the designer expects the two to match and the Name string is what shows up in the property grid. Size (44, 21) and Text "文件" stay exactly as they are, so the rendered menu is identical. Another option would be to change the Text to "保存" so it fits the name, but that would break the UI: this item really is the File menu containing Open and Save. Making the identifier follow the caption is the right direction. In the main form's designer I am doing the same thing, renaming ToolStripMenuItem0 to 设备ToolStripMenuItem and its toolStripMenuItem1 to 显示方式ToolStripMenuItem. The empty toolStripMenuItem1 in this form I leave as it is.

Besides the designer file, I need to search the partial class and any resx entries for references to 保存ToolStripMenuItem. The field is private, so nothing outside the class can refer to it, but a code-behind handler or a resource key with the old name would fail to compile or would silently stop applying. Open_MenuItem and Save_MenuItem are not renamed, so their Click wiring should be unaffected. That still deserves a quick look.

There's no runtime logic to unit-test here. What has to hold is that the project builds, that the File menu still shows the caption "文件" with Open and Save beneath it in the same order, and that opening the form in the designer gives no errors about missing or mismatched components.